The layer-opening action in ControlGradeDesign no longer builds against the current project. It still depends on the PCTvLib helper namespace, and it refers to a surface type member and a units type that have since been renamed or moved. Opening elevation files, including as overlays and through the units prompt, should build and behave as before without PCTvLib.

The action pulls in PCTvLib.HelperCode and uses a bare Units for the static _lastSelectedUnits field. That field starts at Meters and persists across dialogs until the program ends. The same bare Units appears in the comparison against elevationUnitsWindow.DataUnits. When the action opens a layer with _openAs == 0 and _overlay set, it assigns SurfaceType.Overlay. Elsewhere the SurfaceType members are now OriginalSurface, DesignSurface, OverlaySurface and Unknown, so Overlay probably no longer exists and should become OverlaySurface. With the PCTvLib import gone, bare Units has to resolve somewhere else. The units dialog's DataUnits is probably ControlGradeDesign.Actions.Surfaces.Units, so I'll name that type in full at both uses.

A using for ControlGradeDesign.Actions.Surfaces would be shorter. But that namespace holds other types, such as SelectAll and SelectNone, and other code now qualifies those to avoid clashes. Importing it here could cause ambiguous names, so full qualification keeps this change narrow. The behaviour should stay the same: Meters maps to "METERS", and any other choice maps to "FEET". The last choice is still remembered for the next dialog. Other files that still import PCTvLib or use the old SurfaceType names need a look. A test should check three things: an elevation opened as an overlay gets SurfaceType.OverlaySurface, choosing Meters yields "METERS", and a non-metre choice yields "FEET" and is kept in _lastSelectedUnits.